On the payment screen, choosing any method (vcard, alipayScan, alipayWebsite, wxScan or other) and pressing the pay button starts a background task that changes the button's text and enabled state directly from that worker thread. In Windows Forms this is not allowed. Under the debugger it raises a cross-thread exception, and outside it the behaviour is unpredictable. The button should reliably show "查询支付信息..." and be disabled while the lookup runs, then return to "去支付" and be enabled again, without exceptions. The other forms that use the same pattern need the same fix.

Each payCode branch in the pay handler wraps its work in Task.Run. Inside that lambda it sets toPayButton.Text and toPayButton.Enabled, calls ClientState.getStringData (getVcardPayUrl, getAlipayQrCodeInfo, getAlipayWebsitePayPage or getWxpQrCodeInfo), and then restores the button. The "other" branch does no request. It only flips the button to the busy state and straight back, then calls ClientState.openUrl. In every branch the button is touched from a thread-pool thread, not from the thread that created the control.

This is the cause of the trouble. WinForms controls belong to their UI thread. When a debugger is attached, the framework checks cross-thread access and throws InvalidOperationException. Without that check, the write may appear to work, or it may corrupt the control's state or hang. Moving the network call off the UI thread was correct, because it keeps the form responsive. Only the control updates need to go back to the UI thread.

I will wrap each group of button updates in this.Invoke(new MethodInvoker(...)). I am choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the button is already disabled and showing the busy text before getStringData starts. The restore also finishes before the branch goes on to its result handling. BeginInvoke would let those steps reorder. I am rejecting two other options. Turning off Control.CheckForIllegalCrossThreadCalls would hide the bug without fixing it. Rewriting each handler with async/await would be a larger change than a threading fix needs. I also want to keep the existing Task.Run structure and the order of statements as they are.

One edge case is the form being closed or disposed while a request is still running. Invoke on a disposed control throws, and that now becomes a possible failure inside the task. I am not handling it in this pass, but it is worth knowing about. Another point is that the code after the restore in each branch, such as the error and signInExpired handling and whatever shows the QR code or opens pages, probably touches UI or opens dialogs too. That still needs a look, and any direct control access there should be marshaled the same way. The "other" branch is trivial, but I will change it the same way for consistency.

The same pattern repeats across the project: chargeButton, sendButton, signUpButton, okButton, searchProjButton, blockButton, copyPhoneNoButton, getMsgButton and msgTextBox all get updated from background threads. In a few of those forms, Close() is also called from the task, and the projsComboBox population loop runs off-thread. Those need the same Invoke treatment, including Invoke(new MethodInvoker(Close)) and running the whole combo-box fill on the UI thread. I will go through them together so the codebase ends up with a single consistent rule.

For verification, I will run under the debugger and trigger each pay method. The checks are that no cross-thread InvalidOperationException appears, that the button shows "查询支付信息..." and is disabled while the request is pending, and that it returns to "去支付" and is enabled afterward, including when the request reports an error. I will repeat this for the other forms: their buttons should show the in-progress text and then restore, and forms that close themselves after success should close cleanly.